The dashboard toolbar button's click handler is named toolbarLeaveRefreshClicked, which hides what it does: check the connection and server, then swap the page for the dashboard. Give the handler a name that describes that, so the page's code is easier to follow.

The `home` toolbar item is wired with `home.Clicked += toolbarLeaveRefreshClicked`. The handler's own summary calls it the dashboard toolbar button. It needs a connection and a reachable server, as the APPLY step does, before it swaps this page for the dashboard. Its first-tap-only flag is reset only when the swap fails. "LeaveRefresh" says nothing about any of this, so I'm renaming the handler to `toolbarDashboardClicked` and updating the subscription to match. The body and the flag behaviour stay as they are. A companion file gets the same treatment, with `emp` becoming `LoginWithRememberedDetails`.

This is a plain rename, so the only risk is a leftover reference. I'll search the project for `toolbarLeaveRefreshClicked`, including any XAML `Clicked=` attribute, and update or remove each one, or the build breaks. No new test is needed. A quick manual check should confirm the button still reaches the dashboard on the first tap.